Player names are shortened for display in many places: the multiplayer match history and game lists, the wheel screen, and the leaderboard rows. Each of these places has its own copy of the truncation length, written as the literal 15. Changing how many characters of a name are shown therefore means finding and editing every one of these spots, and missing one leaves the screens inconsistent. The maximum displayed name length should be set in a single shared place, so every screen truncates names the same way and the limit can be tuned once.

In the Multiplayer class, every place that fills a row's `displayName.text` with a name calls `MyUtils.CutText(name, 15)`. That covers the history opponent name, enemy and player names in the active game lists, and the branch that shows the enemy name when the game status is not OPEN. The same literal 15 is repeated in Wheel for the player and opponent name labels, and in Leaderboard for the username column in both row-building loops. Nothing ties these values together. They happen to agree today, but a later change to one screen would quietly drift from the others.

I'll add a named constant, `PLAYERNAME_CHARACTERS_LIMIT`, to the project's `Const` class and pass it wherever 15 is passed today. Its value should probably stay 15 so this step doesn't change what players see. I could have wrapped the call in a helper, something like a `CutPlayerName` method inside MyUtils. But `CutText` is a general-purpose function, and only the limit is specific to player names, so a constant is the smallest change that gives one point of control. I still need to check that `Const` exists and is reachable from these classes. I also need to check that `CutText` isn't used with 15 for things other than player names. Those calls should keep their own values and not pick up the player-name limit.

Behaviour outside the truncation length stays the same. The OPEN-status branch still shows the literal "Opponent", and avatar downloads and score ratios are not affected. If I add a test, it should call `CutText` with the constant on names shorter than, equal to, and longer than the limit. That confirms the displayed length comes from the constant. A quick search for leftover `CutText(..., 15)` calls on name fields in these scripts would catch any spot I missed.